Today nothing confirms that every button of the main menu really opens a screen. A tool can crash or open nothing when started from the menu, particularly under Mono, and nobody notices until a user tries it. I want a check that logs in as admin and presses each menu button in turn. Each one must open a form, except the tools that are meant to answer "No disponible".

The tests already log in through UI.Start and check which form comes back for each role. None of them goes beyond the login screen. The menu groups its buttons inside GroupBoxes, and a single MenuItemClickHandler opens a tool according to the button's name. So I can find every Button in those GroupBoxes, skip btn_0, and call the handler through UI.Call with each button. After each call I collect what opened in two ways. A form shown modally comes through the ui.When<Form> hook, and I close it there. A form shown without blocking turns up in Application.OpenForms after a DoEvents, and I close those too. Tools 5 and 7 are expected to answer "No disponible" plus the button's number, so the assert also accepts that message being removed from ui.Messages.

Three things elsewhere have to change for this to work. The When hook matches forms by exact type, and it has to match with IsInstanceOfType so that When<Form> catches any form. Some screens bind a DataGridView before adding the table's columns, and Mono's grid probably won't pick those columns up. Those screens need to rebind when the columns change, keeping the widths already set. The sales report also has to drop the cells of the columns that a grouping leaves out.